When no TdSessionModeConversionService is supplied, TdNotCaseSpecificColumnConstraintReplacer crashes with a null reference. The import allows a default, so the service can be null. A missing service should count as "not using COLLATE", the same way TdColumnDefinitionReplacer treats it, instead of failing the conversion.

The constructor imports TdSessionModeConversionService with AllowDefault = true, so the field can be null. The doc comment already says NewNode reads it without a check. In that case, evaluating !TdSessionModeConversionService.UseCollateForCaseSpecification throws. The sensible meaning of a missing service is the no-COLLATE path: drop the constraint, set ctx.TableHasQueryLevelCollation, and return null. TdColumnDefinitionReplacer is described as treating it that way, so I'll match it. Making the import required instead would change how the replacer gets composed, which is too broad a change. I'll use a null-conditional and compare against true, so that both null and false go down the no-COLLATE branch. I'll also update the doc comment.

TdCaseSpecificColumnConstraintReplacer has the same unchecked dereference in IsApplicable, so I'll fix it the same way with == true. There, a null service makes it not applicable. Tests should build both replacers with a null service. They should check that NewNode returns null and sets TableHasQueryLevelCollation, and that IsApplicable returns false for JSON/XML columns.